When a patient's devices are saved, every selected device is stored as the default. The isDefault choices made by the user are ignored. Saving should mark a selected device as default only when the user chose it as default, or when it is the only device selected.

When a device counts as selected, the save loop sets objUserDevices.IsDefault to true. A device counts as selected when it appears in both dictionaryComboBox and selectedDeviceIds. The isDefault list is never consulted, so choosing two devices gives two defaults, whatever the user marked. The comment above the block even states that the list is disregarded. I want IsDefault to come from isDefault.Contains(item.DeviceId). I also want a fallback: when only one device is effectively selected, that device is the default even if nothing was marked. A lone selection with no default seems wrong.

For the count, I use the same rule the loop uses for "selected": ids in selectedDeviceIds that also exist in dictionaryComboBox. A bare selectedDeviceIds.Count would be wrong whenever the two collections drift apart. Count(...) relies on LINQ, so I should confirm the System.Linq import is present. The comment needs rewording to match the new rule. The unselected branch stays as it is.

Tests should pin down three cases:
- two selected devices with one in isDefault leaves exactly one default;
- a single selected device that is not in isDefault is still saved as default;
- an unselected device that is listed in isDefault is not written through the selected branch.